Several Rpg tests open with the same steps, repeated by hand. They start the server, send the 1/11 message that opens every system, and wait until the team, rune dungeon or meridian module has registered its responders. Two of these tests also build the same two-member team of the hero and another hero on scene 4001, layer 1. Each copy can drift from the others, and the setup buries what the tests actually check. I want the tests to share one way of reaching an all-systems-open server and one two-member team, with no change to what the tests assert.

Today this file's team-and-guild test and its dungeon-and-meridian test each call FeatureWindowTests2.Started(). Each then sends (1, 11) and waits with RpgStart.RunUntil on SocketModule.Ins.IsAddResponsers for the module ids it needs. The team test uses the default frame budget. The dungeon test passes 600 and checks two ids. The team test also builds HeroIDProto values for "me" and "other" and a local Profile function. From those it builds a TeamClientProto with TeamID 5, SceneCfgID 4001 and Layer 1, listing the other hero first and then self. A team stage window test elsewhere builds the same team inline with a foreach over self+1 and self. Both copies produce the same proto through different code.

I plan to put the shared pieces next to Started in FeatureWindowTests2. AllSystemsOpen(maxFrames, params modIds) will do the start, the send and the wait, with modIds.All(IsAddResponsers) as the wait condition. Profile(heroId) will build a hero on the hero's own platform and server. TeamOfTwo() will build the team in the order other then self. I want the frame budget passed explicitly, not defaulted. The dungeon test needs 600, and I don't want to assume the default. For the team tests I'll pass 300, and I should check that it is no shorter than whatever RunUntil uses by default today. Otherwise a test that passes now could start timing out.

I could keep Profile local and only share the team. But the guild members in this test also need profiles for self and self+1. Taking an int hero id instead of a HeroIDProto covers both uses. The guild proto itself stays in this test because nothing else uses it. The member order matters. The team test checks that self is in the team and is not the leader, and the window test reads names in order. So TeamOfTwo must keep "other first, then self", as both current copies do. Profile has to fill in Name as "hero"+id, Level 1 and an empty BigIntProto for Power, exactly as before, because the window test compares the displayed names.

Once the inline construction is gone, the window test file no longer uses Google.Protobuf, so its using can go. FeatureWindowTests2 needs HotUpdate.Socket for SocketModule. It can reference ByteString by its full name so it doesn't need a new using. This file may still need Google.Protobuf for the guild's ByteString. Whether any other usings in this file become unused is worth checking.

There is one edge case in the helper. With an empty modIds, All returns true at once, so the wait ends immediately and only Started's own wait applies. Every caller passes at least one id, so that is fine, but the call sites should stay explicit about the ids they need. GlobalModule.SelfData.HeroId is read inside Profile and TeamOfTwo. That works only after Started has logged in, which always happens first in these tests.

No new test is needed. The existing assertions stay as they are: team id 5, scene 4001, self present and not leader, the team dissolving, the guild data arriving, and the stage window showing both names. Passing after the refactor is the check that the shared helpers reproduce what each test built inline.